The WelviRia on/off state does not seem to be saved where the rest of PowerDesk expects to find it for each adapter, so it may not be restored correctly. Toggling WelviRia should store its active state per adapter under the plain feature setting name, where other code can read it back.

Both places where the command applies a WelviRia change through Applier.Apply then store the state with UserSharedSettings.SettingsEditor.SetSettingEx. The key they build is "Feature.WelviRia.Active." plus welviRia.Adapter.UniqueId, and they also pass welviRia.Adapter as the second argument. SetSettingEx probably scopes the setting by the adapter it is given already. If so, adding the UniqueId to the name makes a per-adapter key inside a per-adapter slot, and any reader that asks for "Feature.WelviRia.Active" for that adapter would never find the value. The fix is to use the plain name in both places and let the adapter argument give the per-adapter scope. I will not strip the suffix on the reading side instead, because the plain name matches the adapter argument that is already passed.

I still need to check every reader of this setting so all agree on the plain name. Values already stored under the old suffixed keys would be left behind, so whether they need migrating needs a look. A test should toggle WelviRia on one adapter and confirm that "Feature.WelviRia.Active" read for that adapter returns the new value, and that a second adapter keeps its own value.